Some local variables in the channel-handling code have names that say nothing about what they hold. In the rename routine, the returned value sits in a generic "str1". In the logo-number lookup, a line read from the channel list file is called "Текущий", which is also the parameter name for the current channel in the rename method just above. This makes both methods hard to read and easy to misread. Rename these locals so that each name says what it holds. Behaviour must not change.

In Переименовать_канал, str1 starts empty. It is set to s[0][i] only when the row's original name or its new name equals Текущий, case-insensitively, and Будущий is empty. That value is the entry's original name, which the method returns; otherwise it returns "". I'll call it Исходное_имя so the return value explains itself. There is also a separate str variable, so str1 next to it invites confusion. In Канал__номер_изображения, the loop variable holding each line of "Channel List.txt" is named Текущий. That reads like the "current channel" parameter of the neighbouring method, but it is really a raw list line. Its first 9 characters are stripped before the comparison, and four characters starting after the first are parsed as the logo number. Строка_списка describes it accurately.

This is a rename only. Every use inside each method has to change together: the assignment, the return, the empty-line check, both Remove expressions and the Convert.ToInt32 argument. Otherwise the code won't compile or will silently refer to something else. The method signatures, the file path and the Найти_соответствие call stay exactly as they are, so callers are unaffected. The same kind of naming cleanup is happening in the file-processing code elsewhere, and I'll keep the style consistent. A test would check that renaming with an empty target still returns the original name, and that the logo number for a known channel is unchanged.